When the game runs with a vote event in event mode (server param vote=event), opening the vote home should show the announcements, the news and the event's web page, with no vote buttons. Today this path is untested and does not work reliably. It should be made to work and covered by a test, so that event mode keeps rendering correctly.

In VoteHomeSceneController, GetChildren walks a GameObject's hierarchy. It gets its starting Transform through obj.GetComponentInChildren<Transform>(), then checks childCount. GetComponentInChildren searches the object itself first, so it probably returns obj's own transform most of the time. Still, it is an indirect and fragile way to get the root, and it can behave differently for inactive objects. I suspect this is why event mode, which builds news and webview children under the vote home, does not render as it should. The direct answer is obj.transform. It always exists, it is always the object's own transform, and it makes the walk start from the node the caller passed in.

The test starts a PlayerSession home with GAME_SERVER_PARAMS set to vote=event and taps TapVoteHomeButton. It then checks several things. The output of the tap should hold the request to /webview/vote_event/event_info.php?vote=. The news label should read "Interim results are out!". A WebviewPanel should sit under Webview (line endings are normalised before the match). No VotePopupButton should appear, and the log should contain no Exception.